The sell-item window's icon creation depends on a trailing argument of `IconBase.Initialize` being filled in by default. The project is moving to calls that spell out every argument, matching the removal of named arguments elsewhere. This call should do the same, and the icon should look and behave exactly as it does now.

In `WindowSellItem`, the icon is built with `IconBase.Initialize(m_SpriteInit[offset_no], m_Gui.transform, icon_data)`. It then gets layer `UI_GAME_WINDOW_4`, material `ALPHA_ADD` and `StartAnime(0.25f)`. The call passes three values and probably leaves a fourth parameter to its default. The same cleanup runs through other files, such as `SetToggleReactionOff(true)` and the positional `NumberBase.InitParam` arguments. So every call should now state all of its arguments instead of relying on defaults or names. I plan to pass 0 explicitly as the fourth argument. I still need to check in `IconBase` that 0 is the current default, so nothing changes.

I could add a three-argument overload to `IconBase` instead. But the wider effort rewrites call sites rather than signatures, so an explicit argument here stays consistent. Other `IconBase.Initialize` callers in the project probably need the same treatment, and I should search for them. To verify, the build should pass and the sell window icon should appear with the same layer, additive material and animation speed as before.